The run-reporting code (the per-place graph data and the run export) still reaches into the UI namespace, only to get the enum it uses to index a player's damage scopes. Because of that, reporting cannot be built or driven without the overlay, for example from a headless host that loads the plug-in and plays scripted game events. Reporting should depend only on the tracking and network layers, and should name the boss scope for what it is: the teleporter boss fight. What it records and exports for mobs, boss and taken damage must not change.

Today the graph-building code selects scopes with `pv.Scopes[(int)GraphScope.Mobs]` and `GraphScope.Bosses`. That is the only reason it imports `DpsMeter.UI`. `GraphScope` is a display concern, but `MeterView.PlayerView.Scopes` holds tracking data. The sibling export file does the same thing in its boss-detection and per-stage loops, so both carry a dependency on the overlay for no real reason. The tracking layer already has `DamageScope`, which is what the scopes are really keyed by. I'm making its boss member `TeleporterBoss`, which says which fight it covers, and I'm dropping the `DamageScopeNames` display helpers from tracking, since naming and cycling view modes belong to the UI.

The fix is to index `Scopes` with `DamageScope.Mobs` and `DamageScope.TeleporterBoss` everywhere in reporting and remove the `using DpsMeter.UI` lines. I could keep `GraphScope` and move it into tracking, but then a UI-flavoured name would live in the data layer alongside an enum that already means the same thing. I still need to check that the `Scopes` array is sized and ordered by `DamageScope`. If `GraphScope` and `DamageScope` ever had different numeric values, the casts would quietly pick the wrong scope. While I'm in the export file, the version field should come from `DpsMeterPlugin.Version`.

The behaviour has to stay exactly as it is. A place keeps a player only if their mobs total is above zero or they are in `bossHere`. The boss scope is copied only for boss players, and that copy is this place's boss fight. In the aggregate, Both mode still merges the boss scope into the accumulator's Mobs scope, so a source used on mobs and on bosses ends up as one row. Boss mode still drops a player whose merged total is not above zero. The export still leaves a player out only when mobs, boss and taken are all empty, and it still skips a boss total whose `StageIndex` is not the current stage. None of those conditions change, only the enum they read through. Any other code that still uses `DamageScope.Boss` or `DamageScopeNames` has to be updated as well, probably the overlay.

For tests, the scripted example host is a good fit, since it now loads the plug-in without the overlay. A script with a stage where one player only hits the teleporter boss and another only hits mobs should check several things. The boss-only player appears on the place graph with a filled boss scope. The mobs-only player has an empty boss copy. Boss mode drops the mobs-only player. Both mode combines the two into one row per source. The exported JSON should keep its mobs and boss numbers and carry the plug-in version.